When the search is cleared, the date filter jumps to today instead of being emptied, so the lists keep showing only today's requests rather than all of them. Also, a search typed while a load or another search is running is silently dropped, and the lists can end up out of step with the text and date on screen.

Today OnLimpiarBusqueda empties txtBuscar but sets fechaFiltro.Date to DateTime.Now. Whenever the picker reports a value, the search keeps only requests on that day, so clearing hides everything else. Setting the date to null lets the search show all requests again. The summary comment on the method says clearing sets today, so it has to change too. The other cause is the guard at the top of the search method. It reads `if (_cargando) return;`, so a search that arrives during a load is thrown away. Replacing it with a loop that waits on Task.Delay(50) until _cargando clears makes the last search still run, on the latest text and date.

The method has no finally block. Every return and the catch reset _cargando by hand, so waiters depend on that staying true. If a new exit path is added without the reset, searches will wait forever rather than return early, and the comment should say so. The test pins down that clearing after typing text and picking a date from last month leaves the picker at "(none)". It also checks that both the recent and past lists show all their items.